The enemy HUD shows wrong HP and defense numbers, or fails outright, when the game runs on a machine whose locale uses a comma as the decimal separator. The values the enemy model carries should be read the same way on every system locale.

The HUD setup gets the enemy view stats from `_provideEnemyHUDResources`. It then parses `max_hp`, `max_def`, `hp` and `def` from the enemy model with plain `float.Parse`, and does so only where each value is non-null, except for `hp`, which is parsed without a check. Plain `float.Parse` follows the current thread culture. These strings probably come from serialized data that uses a dot as the decimal separator. Under a locale like German, "12.5" then either throws a FormatException or, because the dot counts as a group separator, is read as 125. The data format is fixed, so the parse should be fixed too, and I will pass `CultureInfo.InvariantCulture` to each call.

I prefer this over forcing the thread culture globally, because a global change would also affect how numbers are displayed elsewhere. `GetValueText` formats the numbers for display, and I am leaving that as it is. Other places that parse these model strings probably need the same treatment and still need a look. A test should parse a value like "12.5" with the current culture set to de-DE and check that it gives 12.5.